The ticket script carries redundant casts. Its Instantiate calls for the rival and recommend icons cast the result to GameObject. The SRA icon helper casts a parameter that is already a GameObject. These casts add noise and compiler/IDE warnings, and they hide what the code does. The wanted outcome is the same behaviour with the redundant casts gone, matching the same cleanup going on in other UI scripts.

In ticket, recommend_ is built in three places with (GameObject)Instantiate(...) or (GameObject)GameObject.Instantiate(...): twice from rivalPrefab_ for the rival bonus and once from recommendPrefab_ for the recommend icon. setSRAIcon also writes ((GameObject)parent).transform even though parent is declared as GameObject. The parent cast is a pure no-op. Dropping the Instantiate casts depends on the generic overload Instantiate<T>(T) returning T. That holds if rivalPrefab_ and recommendPrefab_ are declared as GameObject, which I still need to confirm at their declarations. If either is typed as Object, removing the cast would not compile, so the field types decide whether this is safe. I am keeping the plain cast-removal approach and not rewriting the calls to something like an Instantiate overload with a parent argument, because that would change the order of parenting and positioning.

The other scripts in this cleanup do the same thing with (object) boxing, (Component) casts and more Instantiate casts, so I am keeping the edits here purely mechanical. Runtime behaviour should not change: the same prefabs are cloned, parented to transform and placed at RecommendPosition. The one check worth making is a clean build. A quick manual check should confirm the rival and recommend icons still appear where they did.